The hex switch puzzle tests keep their own private copy of the helper that builds a highlight sequence: a game object holding a sequence with one ENABLE entry. The flower flipper tests already have the same helper. Two copies can drift apart, so the two puzzles' tests could quietly end up faking the scene differently. The hex switch tests should use the one shared highlight setup, and nothing about what they check should change.

In the hex switch tests, Grid builds a HexSwitchPuzzle and fills three serialized fields through BootScene.Set: m_SelectionHighlightSequence, m_OptionHighlightSequence and m_DeselectSequence. Each gets a fresh sequence from a local static Highlight. That helper creates an inactive "Highlight" object, adds an FySequence with one ENABLE entry targeting that object, then activates the object. J42_FlowerFlipperTests has a private static Highlight whose opening lines match this one, and its doc comment says it builds a highlight sequence the way the scene holds it, retargeted by the puzzle at each tile. The bodies should still be compared in full before I merge them.

I'll make the J42 helper internal and delete the local copy. Grid then calls J42_FlowerFlipperTests.Highlight() three times, so each field still gets its own object. I could pull the helper out into a separate shared test utility, but both test classes sit in one assembly and the J42 copy already has the documentation, so making it internal is the smallest change. The cost is that J43 now depends on J42. Nothing else in J43 appears to call Highlight, but I'll search the file to be sure. No new test is needed: the existing hex switch tests should pass unchanged, and that confirms the shared helper behaves like the old one.